The sharing setup code fetches connection properties for the private connection several times and never uses the result. Inside the loop it appears to declare the same local twice at one level, which probably blocks the build. The code should compile cleanly, with sharing behaviour unchanged.

In each place where the code picks a public connection from arrayList, it calls NsManager.get_NetConnectionProps(private_INetConnection) and stores the result in a local named INetConnectionProps, the same as its type. Nothing afterwards reads that local. The code then goes straight on to get_INetSharingConfigurationForINetConnection and the SharingEnabled/EnableSharing checks. In the loop branch the declaration appears twice, and both sit at the same indentation on either side of a closing if block. So they are probably in the same scope, and C# rejects that as a duplicate local. Even if not, the locals are dead and the name hides the type.

Renaming the second local would only keep the dead code, so I am dropping all three declarations and their calls. I should confirm that get_NetConnectionProps is a plain property fetch and that nothing relies on it as a side effect before the sharing configuration is requested. A check should show that the project builds and that public and private sharing still get enabled for both the single-connection path and the indexed-loop path.